When a plan sheet is imported, any column that extends past the last used cell of the final row gets dropped. For example, if the last row's final note is blank, that note column disappears for every row. The import should keep every column the sheet uses. That way, a blank trailing cell in the last row does not lose data from the rows above it.

Today the import builds its range from firstRow.FirstCellUsed() to lastRow.LastCellUsed(). The right edge therefore comes from whichever cell the last row happens to use last. The comment even says so: a header in B1:E1 and a last row ending at D10 give B1:D10, which drops column E. One empty trailing note in the final row is enough to lose that column for all rows. The cause is taking the right edge from a single row. The fix is to take the end corner from worksheet.LastCellUsed(), which covers the last used row and the last used column of the whole sheet. I am keeping the left edge tied to the header's first cell, so columns left of the header still stay out. I will update the comment to match and give B1:E10 as the example.

A test should write the plan sheet and clear the last row's note cell in column 20. It should then import the sheet and check that the column still comes through and that rows keep their values. The existing null check for lastCell still applies.